Across the Unity project, local variables carry placeholder or misleading names such as tempObject, temp, yellowRedDimension and node2. In the input-handling code, the object tapped during dialog mode and the per-frame swipe speed sample should get names that say what they hold. Readers should not have to trace each assignment to learn its meaning. Behaviour must not change.

In DialogModeControls, the result of GetSelectedObject is held in tempObject and passed to worldLogic.OperateOnDialog when it is not null. In the swipe branch, temp holds the result of GetSwipeSpeed. Its magnitude is compared with swipeSpeed. If swipeSpeed is larger, swipeSpeed eases toward the sample through Vector2.Lerp scaled by Time.smoothDeltaTime and rapidDamping. Otherwise the sample replaces it. Neither name says what it holds, and the nearby comment already talks about "a slower sample", so I'll call them tappedObject and sampledSpeed. That matches the comment and the tap-driven GetSelectedObject.

These are plain renames of locals confined to one method body each, so nothing outside changes and no shadowing is introduced, as long as neither new name collides with a field. I still need to check that. The same cleanup goes through the other files, such as the timer segment dimensions, the carousel objects and the XML reader loops. No new test is needed. The project should compile, and the existing tap and swipe behaviour, including the ease-down of swipe speed, should stay the same.